The walk-in confirmation form no longer builds against the current Studio UI and business libraries. It still refers to grid modes, walk-in types, client identifier kinds, form modes and walk-in statuses under names the libraries probably no longer use. It also imports a namespace it does not need, and it passes the employee picker's result in a way the picker's signature probably rejects. Sibling forms in Forms.Main and Forms.Setup have the same drift. The form should compile again and keep its behaviour: a grid for services, an image for free-hand walk-ins, employee selection, and the In Service and Return outcomes.

Today frmWalkinConfirm sets dgServices to GridMode.BlackButton. In RefreshData it checks for WalkinType.New, and only for an IdentifierType.Image client does it show walkinparam.Image and hide the name. It opens the employee picker with frm.Execute(FormMode.OpenBarber, null, ref EmpObj). The In Service and Return buttons set WalkinStatus.InService and WalkinStatus.Return. The walk-in entry form that feeds this one is moving to WalkinType.Walkin and IdentifierType.FreeHand, alongside Keyboard for typed identifiers. The confirm form therefore has to test the same members, or a free-hand walk-in would never show its image. I also drop the unused Downtown.Object import, which probably no longer resolves.

I am matching the vocabulary the other forms now use rather than adding aliases or compatibility members to the enums. Aliases would keep two names for one meaning, and the other forms are already moving to GridMode.Edit, BorderType.Simple, FormMode.Select and the FreeHand/Keyboard pair. For the picker, Execute appears to take its result as an out parameter, so I pass out EmpObj. EmpObj's prior value no longer matters because the callee assigns it. The walk-in entry form's ExecuteModal call goes the other way, to ref. This is worth confirming against both signatures rather than assuming they match.

The comment about cancellation still has to hold. When Execute returns false, the previous employee, the labels and the button state must stay as they were, and nothing may read EmpObj on that path. A test should build the form and check three things. The services grid comes up in Edit mode. A Walkin with a FreeHand identifier shows the image and hides the name. Clicking btnInservice or btnReturn hands back walkinparam with Inservice or Returned as its status.